When the till starts, its section (Aplicacion.Seccion) never gets set from the loaded parameters. It stays at whatever value it had, yet the sale's rows, the kitchen printers and the bars are all kept under that section. The start should load the parameters and then set the till's section from them. Tests should be able to reproduce that same start instead of hard-coding a section.

Right now the start of Aplicacion just constructs a Parametros.[Shared] instance for its side effects, which loads the parameters and with them General.Configuracion.strSector. Then it calls CambioIdioma. Nothing derives Seccion from what was just loaded, so the test fixture has to set Aplicacion.Seccion = "1" by hand to get a working sale. I'll wrap the parameter load in a public shared routine that also sets Seccion from Helpers.DAL.Rutinas.SeccionActual(), and call it where the bare construction is now.

It has to be a separate public method rather than more inline code in the start, because the test fixture needs to run exactly what the start does without running the whole start. The fixture can then leave Seccion empty and rely on this routine. Ordering matters: SeccionActual probably reads the parameters, so it must come after the Parametros construction. The tables window still changes the section later, so this only sets the initial value. A test should check that after this routine runs on a fresh install, Seccion is no longer empty and matches SeccionActual.